When a shop product or purchase response is deserialized and its reward list starts out null, the reward entries read from the stream are lost. The object ends up with no rewards at all. The decoded entries should end up on the object's rewardList and purchaseRewardList, so players see the rewards they actually received.

In the PBShopProduct reader, the code copies obj.rewardList into a local. If that local is null, it creates a new List<PBShopProductReward> but only keeps it in the local. The loop then fills this orphan list, and obj.rewardList is still null when reading finishes. PBShopPurchaseResponse has the same flaw with purchaseRewardList. Any freshly constructed object whose list field has no initializer therefore loses every repeated entry. When a populated list already exists, the code works, because the local is then the object's own list.

The smallest fix is to assign the new list back to the field at the moment it is created, in the form obj.rewardList = list = new .... That keeps append-to-existing behaviour unchanged. The same mistake appears in the other serializer partials for quest, gacha, smartpopup and reward lists, so the fix has to be made the same way in each of them. It probably also needs a wider look for other repeated fields. A test should deserialize a message carrying several reward entries into a new object whose list is null, and assert that the field is non-null and holds every entry in order. A second test should confirm that reading into an existing list still appends to it.